On the edit profile screen, after a driver changes country, typing letters into the state dropdown does not find the new country's states. For example, Egypt to Jordan, typing "Ir" should offer Irbid. Choosing it and submitting should save that state's code.

A driver whose record holds countryCode "EG" and state "C" sees "Cairo" in dropEditProfileStates when the edit profile screen opens. After tapping imgEditPrfileCountryImageBtn and picking JO, the typed filter on the states dropdown probably still searches the list loaded for the first country. So "Ir" finds nothing from Jordan, and selecting index 0 would store the wrong code or none. The likely cause is that the list the filter matches against is built once, when the screen opens, and is never rebuilt on a country change. I want the country handler to repopulate that source as well as the visible dropdown, rather than special-case the filter. The single list should stay the truth for both typing and selection.

The test needs to pin down the whole path. It checks that "Irbid" appears after typing "Ir". It then selects the first match and submits, and checks that the stored record's /state becomes "IR", so the saved value is the code and not the label. It also keeps the initial "Cairo" assertion, proving the starting state resolves from the record's code.